Reading the EPC baseband parameters and writing them straight back does not round-trip. The values the reader reports as rate, Q, Session and Flag land under the wrong names, so the write sends them under the wrong parameter numbers. The names must match the reader's numbering.

The doc comment on EpcBasebandParam says each member's value is the parameter number on the wire. The members carry no explicit values, though, so BasebandRate is 0, Q is 1, Session 2, Flag 3, S 4, and RF_ProfileIndex and RF_Link sit at the end of the list. The reader numbers these fields differently: it reports rate as 1, Q as 2, Session as 3 and Flag as 4. A get-then-set round trip therefore shifts every field by one. I am pinning RF_ProfileIndex to 0, the rate through S to 1–5 and RF_Link to 6. Mode, Repeat and ParamType keep implicit numbering after RF_Link, so they become 7, 8 and 9. I will also extend the comment to say which numbers each protocol sends: CRP covers RF_ProfileIndex through RF_Link, and GXP covers Q through S.

I could add a translation table in the get and set code instead. But the enum already claims to be the wire number, so fixing the values keeps one source of truth. Any code that casts these members to bytes, or relies on the old ordinals, still needs a check. Mode, Repeat and ParamType change value too, so their users also need a look. The test should feed a reply carrying parameters 1–4 with values 1, 4, 2, 1. It should then assert that they map to BasebandRate, Q, Session and Flag, and that setting them back succeeds.